The cleanup loop that removes stale files from the work folder keeps its file list in a variable named `arrAstwa`. The name does not say what the array holds, which makes the routine harder to read and maintain. It should be renamed to something meaningful, with behaviour unchanged.

The loop calls Directory.GetFiles on m_strKatalogRoboczy and walks the resulting paths. It deletes any file whose creation time is more than 10 minutes in the past and logs each deletion through ZapiszDoLogu. If a delete throws, it logs "Nie można usunąć pliku:" with the path instead. The array holding those paths is called arrAstwa. It is unclear what that name means, and it does not read as "files" to anyone maintaining this. The surrounding identifiers are Polish with type prefixes, so arrPliki fits the existing convention better than an English name would.

This is a pure rename inside one local scope. The variable is declared just before this loop and used only within it, so nothing outside the method depends on it. Every use has to change together: the Length bound, the GetCreationTime call, both log messages and the File.Delete call. The comparison, the 10-minute threshold, the catch behaviour and the `return true` all stay exactly as they are. No new test is needed beyond confirming it still compiles and that existing cleanup behaviour is unaffected.